The journal numbering screen writes voucher journal numbers only where the voucher screen reads them. The approved copy that the journal book prints from keeps its old number. The approved copy should get the same number. The accounting jobs opened from the main menu also need UI tests, and those tests have to be able to set up accounts and vouchers the way the existing voucher tests do.

In the voucher test class, Hesap_Ac and Fis_Gir are private instance helpers. Hesap_Ac inserts a sub-account into muhpln with the next a_id. Fis_Gir opens a GALBEREX.MUHFIS, picks type 45, enters a debit line and a credit line, saves, and leaves the form open. The new accounting-menu test class needs exactly this setup. In the numbering test it enters and approves a voucher, and in the closing/opening test it creates an account. Copying the helpers would let two versions drift apart, and an instance member can't be reached from the other class without creating a test object. So I make both Friend Shared. The bodies stay as they are, and nothing else in this file moves.

The production side is MUH_FSIRA. For every muhmas row it now also updates mizmas with the same type and id. A test has to pin down that after numbering from 500000, an approved voucher's a_yevmno in mizmas equals its number in muhmas and is at least 500000.